The shared enum in CommonInfoEnum is getting shorter, consistent member names, and the rest of the app is moving to them. This imposition view model still uses the old long names for the barcode/cut-mark print choice and for the barcode/cut-mark origin corner, so it no longer builds against the renamed enum. It needs to use the new names everywhere while behaving exactly as before. The same print choice must come from the Barcode and CutMark flags, and the same preview icon must be picked for each corner and text setting.

This view model turns two model flags, Model.Barcode and Model.CutMark, into a selection string for COMM_BARCODE_CUTMARK_PRINT, and turns that string back into the flags. The getter checks the four flag combinations and returns the matching enum member's ToString(). The setter parses the string with ToEnum and sets both flags in a switch. A separate image property compares SelectedBarcodeCutMarkPrinting against the same enum strings. It then switches on Model.BarcodeCutMarkOrigin to pick an Icon_BarcodeCutMark_* resource. The key encodes the corner (TR, TL, BR, BL), the content (B, C, BC) and a T suffix when BarcodeTextPrint is set.

The enum members are being renamed across the project. The old names repeated the type name as a prefix and did not agree with each other. Today the code uses COMM_BARCODE_CUTMARK_PRINT_NO, _BARCODE, _DASH and _BOTH. Other view models refer to the same choice as NO and BARCODE_AND_CUTMARK. Those other sites are moving to NONE and BARCODE_CUTMARK. So here I map _NO to NONE, _BARCODE to BARCODE, _DASH to CUTMARK and _BOTH to BARCODE_CUTMARK. For the origin, COMM_BARCODE_CUTMARK_ORIGIN_RIGHT_TOP, _LEFT_TOP, _RIGHT_BOTTOM and _LEFT_BOTTOM become TOP_RIGHT, TOP_LEFT, BOTTOM_RIGHT and BOTTOM_LEFT. Until I do this the file does not compile, so this is not optional work.

I keep the fix to a straight rename. I could also drop the string round-trip and compare enum values directly in the image property, which would be cleaner. But that would change how this view model works, not just its names, and it is a separate job. I want this pass to be mechanical and easy to check. Two mappings need care. DASH means cut marks only, so it becomes CUTMARK, not something barcode-related. BOTH becomes BARCODE_CUTMARK. The icon resource keys do not change.

The risky part is that the getter returns the enum name as a string. Renaming the members therefore changes the strings this property produces and accepts. Within this file the round trip stays consistent, because the getter, setter and image comparisons all go through the same enum. Anything outside that builds the selection list or binds to these strings still needs a look. That includes combo box items, localized label lookups keyed on the name, and any stored value fed through ToEnum. If one of them still holds an old name, parsing will fail or fall through the switch. I also need to check whether the renamed enums kept their numeric values. BarcodeCutMarkOrigin and the print choice may be saved or sent to other code as numbers.

Other files have the same problem and are being updated alongside this one. They include the other imposition view model's print getter and setter, COMM_FITTING, COMM_SETTING_TEMPLATE_MODE, COMM_MEDIA_SIZE, COMM_COLOR_TYPE and ServiceResult. Nothing else in this file should need to change besides these references. The comments describe behaviour, not names, so they stay accurate.

A test should fix the behaviour in place. For each of the four flag combinations, the getter should return the expected member's string, and setting that string should restore the same flags. For the image property, each print choice and corner, with and without BarcodeTextPrint, should return the expected icon key. With cut marks alone, the text flag should be ignored, and with no printing there should be no icon from these branches.